Bank transfers paid in cash are not posted to system account 100. The cash rule only fires for cash withdrawals, so cash transfers lose the debit to the cash account and the journal entry is incomplete. Cash transfers should debit account 100, and the source account should still be credited.

Today BankTransferCashRule matches when Current.BankTransferType equals WITHDRAW and Current.MethodPayment equals CASH. Its summary says it debits system account 100 and adds no credit line. That leaves a transfer with MethodPayment CASH and type Transfer with no rule debiting account 100. The fix is to point the rule's type condition at BankTransferType.Transfer while keeping the CASH payment condition, so the rule applies where the cash debit is actually needed. I also need to fix the summary and the constructor comment so they describe transfers, not withdrawals. I'm keeping this rule debit-only and leaving the credit side to BankTransferCreditRule rather than adding a credit line here, because adding one would probably credit the source twice.

Withdrawals paid in cash no longer match this rule. I need to check whether another rule covers their cash debit, or whether that case is meant to drop out. A test should pin down two things. A Transfer paid in CASH produces a debit to account 100 plus a credit from BankTransferCreditRule, so the entry balances. A WITHDRAW paid in CASH no longer triggers BankTransferCashRule.